When power drops to zero, the ten-minute refill does not behave reliably across restarts. The saved data can miss the refill timer, so it is lost after closing the game. Once the refill lands, a restart can grant it a second time. The urge window shown past the last level should also display the level that was just reached, for example "第4关" at level 4.

The Power setter calls SaveLocal before it checks for zero. That check is where it sets lockPowerAdd and moves powertime ten minutes ahead. So the file written at zero power still holds the old lock and timer, and a restart loses the refill. The refill routine has the same problem the other way round. It does Power += 1 while LockPowerAdd is still true, the setter saves right then, and the file keeps the lock. On the next launch the expired timer and stale lock grant another point. I can fix both by reordering instead of adding extra saves. In the setter, save only after the lock and timer are set. In the refill, clear LockPowerAdd before raising Power, so the one save in the setter writes the final state.

The urge window builds its text from GameLevel, not the gameLevel field. The property probably does not give back the raw level, so the text should use the field. I'll pin all of this in tests. After Power reaches zero, ReadLoadData must show isLock and a powerTime about ten minutes out. With the timer pushed into the past, a restart must bring Power to 1. A second restart must leave it at 1. The urge test must check the "第4关" text.